This part of the Commerce class, which covers cash sessions, promotions, supplier credits and balances, opening balances and supplier returns, no longer compiles against the current data-access and execution helpers. Several lookups pass their boolean flag under a parameter name that does not match the method. Several commands also never hand the caller's cancellation token to the execution helper. I want the file to build again without changing what each lookup asks for. When a request is cancelled, that cancellation should reach the whole command, as it already does elsewhere.

Each command in this file wraps its work in ExecuteAsync with a lambda that receives the unit of work. Several of these close with a bare `})`: opening a cash session, deleting a promotion, the supplier credit that updates the invoice status, and posting a supplier return. The ct the public method receives is used inside the lambda for each tx call. It is never passed to ExecuteAsync itself. So whatever ExecuteAsync does around the lambda, probably opening the transaction, checking the command id and committing, cannot observe cancellation. The helper's signature probably now expects the token. I will pass `ct` as the trailing argument in each of those places so the whole command is cancellable, not just the inner reads.

The other problem is the named boolean arguments: `required: true` on PromotionAsync and SupplierInvoiceAsync, and `required: false` on SupplierAsync and ProductAsync. The name `required` does not describe what these calls do. Each result is still null-checked, with `?? throw`, `is null` or `inv?.Version`, so the flag is not a "must exist" switch. It is most likely the lock/for-update flag. The related files show the same confusion: `forUpdate:`, `active:` and `writable:` are used for what is probably a single `locked` parameter. A name that matches no parameter will not compile. A name that matches the wrong meaning would mislead readers.

I could rename every argument to whatever the method declares, as the sale posting code does with `locked: true`. But the repository methods are not all declared with the same name, and I would have to confirm each one. Dropping the names and passing the flags positionally fixes the build with no guesswork. It also keeps every boolean value exactly as it was, so the locking behaviour of each read does not change. I will keep the values precisely: true for the promotion and opening-balance invoice reads, false for the supplier and opening product reads. Flipping any of them would change locking or concurrency behaviour, for example on the opening-balance invoice, where the version check relies on a locked read.

Edge cases to check: the deletion path still returns version 0 and 404s on a missing promotion. The opening-balance flow still treats a missing invoice as version 0 and only creates the opening product when ProductAsync returns null. The supplier balance read in SupplierBalanceAsync runs outside ExecuteAsync and already uses the token, so only its flag needs touching. Other partial files of Commerce are changing the same way in parallel, so after this the project should compile as a whole. I still need to check that no remaining ExecuteAsync call in the class omits the token.

For tests, I would pin cancellation down: a command whose token is already cancelled should throw OperationCanceledException and write nothing. Existing behaviour should stay covered: deleting an unknown promotion gives NOT_FOUND with a 404, an unknown supplier balance gives SUPPLIER_NOT_FOUND, and a replayed opening balance with a stale expected invoice version is rejected as a concurrent change.